When a hero starts in a scene that has no level creator, the welcome message with the game version dereferences the missing level creator and throws. The scene should still start cleanly, with the welcome line posted to the combat log only when version information is available.

The setup code in Hero unconditionally builds a welcome string from levelCreator.versionChecker.thisVersion and subPoint and adds it to ui.combatLog. Just below, the code already handles scenes where levelCreator is null, hiding the black overlay in that case when no QUICK_RESTART object exists. So a null levelCreator is an expected state, but the welcome line runs first and throws a null reference. That probably aborts the rest of the method, so the overlay logic never runs.

I'll wrap the welcome message in a levelCreator != null check and leave the overlay branch as it is. Inventing a fallback version string would mean guessing where the version lives when there is no creator. I'm not guarding versionChecker itself. A test should start a hero in a scene without a level creator, confirm no exception, and confirm the overlay-hiding branch is reached. With a creator present, the welcome entry should still appear.